When a PPTX text box has no transform, the reader stacks it below the previous box using a guessed height: one line per paragraph at the largest font size. Paragraphs that wrap onto several lines are undercounted, so following boxes overlap them. Stack them below the space the text actually takes.

Right now `Box` in `PdfLayout` wraps each paragraph and draws it with `DrawLines`. It moves a local `y` downward as it goes, but it returns nothing. So `PptxReader` has to guess where the box ends. It adds up, per paragraph, the largest run font size (or 18 when there are no runs) times 1.2. That is only ever one line per paragraph. Any paragraph that `Wrap` breaks into two or more lines, at the given width, makes `next` too small. The next box without an `xfrm` then draws on top of it.

The exact bottom is already known inside `Box`, so I'll have it return the final `y`. `PptxReader` can then assign that straight to `next`. Keeping a guess in the reader would mean copying the wrap logic there, and the two would drift apart.

Other callers of `Box` still need a check, though they can probably just ignore the return value. A test should put a long paragraph that wraps into a box with no transform, followed by another such box. It should assert the second box starts below the first box's last line.